The lamp networking calls in LightClass pass an explicit empty object array to networkView.RPC even though the RPCs take no arguments. Together with the redundant casts elsewhere, this adds noise to the networking code. The calls should read as plain no-argument RPCs, with the same behaviour as today.

LightLamp, TurnOffLamp and DestroyLamp each call networkView.RPC with RPCMode.AllBuffered and a trailing new object[0]. The RPC's final parameter is a params object array, so leaving out the argument gives the same empty array. Writing it out only allocates an array by hand and suggests an argument list that does not exist. The matching NetworkLightLamp, NetworkTurnOffLamp and NetworkDestroyLamp methods probably take no parameters. They still need a quick look to confirm that, because the buffered call must keep matching their signatures.

I am only removing the empty array, not rewriting how these RPCs are sent. The method names, the AllBuffered mode and the buffered replay for late joiners all stay the same. The same cleanup goes on in the network setup scripts, which drop casts like "as Object" on Resources.Load and "as GameObject" on GameObject.Find because the types already match. A check should confirm that lighting, turning off and destroying a lamp still reach every peer, including a client that joins after the call.